The mileage tests only follow the straight path through the form, so two ways a user can reach the same mileage are never checked. First, the fields can be built again through the Accounting menu after the own-vehicle category is chosen. Second, a stop can be added to the route and left empty before the real stop is filled in. In both cases the result should be exactly the same as on the straight path: the same distance, rate, amount, route text and way points. We want the existing tests to prove that, so these paths cannot quietly break.

Both tests drive the app through a script of steps passed to `Run`, which returns one screen dump per step in `s` plus the expenses on the server. The assertions point at fixed positions in `s`. In `MileageAmountIsDistanceTimesTheCarTypesRate`, the form with distance, rate and amount is read at `s[11]` and the screen after switching to the motorcycle type at `s[14]`. In `RouteWithAWayPointAndReturnSetsTheMileagesRoute`, the filled stop is read at `s[13]` and the saved form at `s[15]`. Neither script ever opens the Accounting menu, and neither adds a stop field that stays blank. Both are real user paths, and nothing in the tests guards them.

I would rather extend these two jobs than write new tests. Each job already pins the exact numbers I care about: 63 km at a rate of 2.5 giving 157.5, then 78.75 for the motorcycle, and in the second job 128 km and 320 with three way points. If I keep every expected value unchanged and only alter the path, the test says directly that the detour makes no difference. A separate test would repeat the whole sign-in and route setup just to check the same figures.

For job 1, I put "menu menu_accounting" right after choosing "Mileage, own vehicle" and before the `Route` steps. That order matters. The fields are rebuilt first, and then the route is entered into the rebuilt fields. So the distance, the organization's rate for the car type, and the amount must all still be linked after the rebuild. The later change of vehicle type must still recompute the amount from the new rate. The `s[5]` check that the activity is "Mileage allowance" sits before the inserted step, so it stays as it is. Every later index moves up by one, which gives `s[12]` and `s[15]`. I also reword the job's comment to say the fields are built again by Accounting.

For job 2, I tap `FloatingActionButton` twice, which gives two stop fields. I type "Arlanda" into `etOrigin#3` and pick the suggestion there, leaving the first added stop empty. Probably `etOrigin#2` is the blank one, but I should confirm which field each tap creates. The expectations stay fixed. The route text must still read "Storgatan 1, Stockholm -> Stockholm Arlanda Airport -> Uppsala Central Station", and `wayPoints` on the server must still hold exactly three entries separated by pipes, with no empty segment. The distance must still be 128 and `roundTrip` must still be true. So an empty stop has to be dropped from the displayed route, from the distance lookup and from the saved way points. The extra step shifts the indices to `s[14]` and `s[16]`.

The main risk is counting. Every screen index after an inserted step has to move by exactly one. An index left unshifted would compare against the wrong screen, and it might even pass by accident if the neighbouring screens look alike. I check each index against the step it should match: the suggestion shown in the `etOrigin` field, and the form shown after "menu action_save".

These tests should pin down a few things. A rebuild through Accounting keeps the rate and the amount calculation. A stop left blank leaves no trace in the route text, the distance or the stored `wayPoints`. Neither detour changes what reaches the server.